The menu scripts import many namespaces from third-party plugins and unrelated VRMeeting modules that they don't use. That ties them to packages that may be absent, for example in a lean test build of the 3D model viewing flow. The menu code should compile against only what it actually uses, with behaviour unchanged.

This file in VRMeeting.Menu opens a long list of namespaces. Some are plugin ones: Newtonsoft.Json, Pngcs, RootMotion.FinalIK, SmartLocalization, HTC.UnityPlugin.Multimedia, VikingCrew.Tric and PolygonStreaming. Others are project ones: VRMeeting.UI, VRMeeting.Avatar, VRMeeting.Voting, VRMeeting.SpeechTranscripter. As far as I can tell the body relies only on CommonComponent, the web service entities, the Unity engine and networking APIs, and a handful of VRMeeting namespaces: the Draw3D, Emoji, LaserPen, PlacedObjects and ScreenCapture events, plus Session, Settings, TimeUtils, Users and Utility. Each extra using needs that namespace to be present at compile time even though nothing is called from it. That is what stops the menu code from building in a smaller harness, such as the model tests being written for ModelViewingDevice.

I'll keep the System, System.Collections.Generic and System.Linq usings because LINQ and collections are probably used, and drop the rest. I'm not moving code or replacing types. A wrong removal shows up as a compile error, not a change in behaviour, so the check is that the project and the test assembly both build. Other menu files, such as the one holding ModelViewingDevice, need the same trimming.